The DY and DX preview panels on this form draw their curves and point markers wrongly whenever only part of a panel is repainted. This happens when another window is dragged across the panel, or when a dialog partly covers it and then closes. The invalidated strip is redrawn at a different scale and position from the rest, so the plot comes out torn or shifted. Each panel should always draw its content with one consistent scale and placement based on the whole panel, whatever area Windows asks it to repaint.

Both paint handlers work out how to fit the data into the panel the same way. One draws the DY data against `dyBounds` and the other the DX data against `dxBounds`. Each calls `BELMETO.Maths.Vector.CalcScaleParams` with a width, a height, the bounds and a margin of 5, and gets back `scale`, `offsetX` and `offsetY`. It then maps every line endpoint and every cross marker through `CalcScaledCoords`, passing a height that is probably used to flip the Y axis. Today both the width and the height come from `e.ClipRectangle`.

That is the cause. `ClipRectangle` is only the region that needs repainting. It matches the whole client area only on a full invalidate. When a small strip is exposed, the scale is computed as if the panel were that strip. The Y flip also uses the strip's height, while `Graphics` still draws in the panel's client coordinates. The strip gets painted with a different transform from the pixels left on screen, which produces the torn picture.

The fix is to base the transform on each panel's full drawing area, `panelDY.ClientSize` and `panelDX.ClientSize`. I use these for the `CalcScaleParams` call and for every `CalcScaledCoords` call in both handlers: the two line loops and the marker loop in each. The transform then depends only on the panel size and the bounds. Every partial repaint draws the same geometry, and clipping simply hides what falls outside the invalid region. I could get the size from the `sender` cast to a `Control`. Naming the panel fields directly is clearer, because each handler already draws one specific panel's bounds. `ClientSize` is better than `Size` because borders would otherwise shift the drawing. Forcing full invalidation elsewhere would hide the problem rather than fix the math.

Some edge cases need a look. A minimized form or a collapsed panel can report a zero client width or height. The old code could also get a zero-sized clip, so I don't think this makes things worse. Still, I should check how `CalcScaleParams` behaves with zero dimensions, and whether it could divide by zero and produce NaN or infinite coordinates. On resize, the panels probably need `ResizeRedraw`, or an `Invalidate` in a Resize handler. Otherwise a grow only repaints the new margin and leaves old pixels drawn at the previous scale. Whether that is already set up is worth checking, since this fix makes the whole-panel transform correct but does not by itself trigger a full repaint.

Nothing outside these two handlers needs to change. The `CalcScaleParams` and `CalcScaledCoords` signatures stay the same; only the size arguments differ. The same mistake may exist in other paint handlers in the project, so a search for `e.ClipRectangle` used as a drawing size would be worthwhile.

For testing, the useful property is that the mapped coordinates don't depend on the clip. One approach is to take the scale parameters and the scaled coordinates for a known point set and a fixed panel client size, and check that they are identical whatever paint clip is supplied. A manual check also helps: drag a window slowly across each panel and confirm the curves and markers stay continuous with no seams.